When the project has unsaved changes and I choose Yes to save before starting a new project or exiting, a failing save is silently ignored. The application then carries on and my unsaved work is thrown away without a word. A failed save should be reported and should stop the action, so the project stays open and still marked as modified.

SavingProcess has two paths when the save throws. Callers that pass canProceedOnError false get the exception sent to ExceptionManager.Manage and see it as a cancel. Callers that pass true get the exception swallowed, with dialogResponseIsCancel set to false, so they go on as if the user had agreed. NewProject passes true, and its comment says a failing save still leads to the new project. Exit probably follows the same path. That is the data loss: the user asked to save, the save failed, and the project is dropped anyway. I want every failure reported and turned into a cancel. The simplest way is to drop the swallowing branch, not flip the flag at each call site. I will leave the canProceedOnError parameter in the signature for now, though it no longer does anything, and its callers still need a look. No still proceeds and Cancel still aborts.

I will update the summary and the comment in NewProject to match. The test should make the save fail, for example by pointing the file name at the temp directory. It should answer Yes, expect two dialogs (the prompt and the error report), and check that Exit(true) returns false and the project is still modified.